Data server groups built from an auth passport are labelled with priority names "Main" and "Backup". Those names do not match the terminology the rest of the project uses for this ordering. Rename them to Primary and Secondary so the code reads consistently everywhere the priority is set or checked.

In `AuthPassportV1`, parsing builds a top-level `DataServerGroup` from `M_host`/`M_port` and tags it `DataServerGroupPriority.Main`. When `kvs.Count >= 4`, it also builds child groups from the `C_M_*` values, tags them `DataServerGroupPriority.Backup`, and adds them to `group.ChildrenGroups`. The enum is being renamed to Primary and Secondary, so these two uses must follow. Otherwise the file stops compiling. The meaning stays the same: the top group is still the first choice and the children are still fallbacks.

Keeping `Main`/`Backup` as obsolete aliases was an option, but two names for one value invites mixed usage. Other places that reference the enum, such as any selection or failover logic and any serialization of the value, probably need the same update. Those still need a look, especially anything that persists the member name as a string. A test should parse a passport with at least four entries and assert that the parent group is Primary and each child is Secondary.